When an entry dialog opens with a preset value shown selected, such as the table number in the table correction dialog, tapping keys on the touch keypad adds the digits after that value. The keypad should replace the selected text the way typing on a keyboard does. Otherwise the user has to press "C" before entering every new value.

Right now Key_Click in Ziffernblock builds the new text as Target.Text + key. It ignores any selection in the target box. A dialog that shows a preset value selected, like DboxTiRekorr with "21", turns into "2115" when the user taps 1 and 5, but on a real keyboard the selection would be overwritten. I want non-"C" keys to go through Target.SelectedText instead. That replaces the selection when there is one and inserts at the caret when there isn't, so it matches key input. "C" still empties the box. Focus and moving the caret to the end stay as they are, so after the first tap the selection is gone and later digits append normally. The comma key goes through the same path. The class summary has to describe this new behaviour.

A test should open the table correction dialog with a preset such as "21", type "15" over it, press OK, and expect "15|" back, not the concatenated value. I should also check that the test helper's Type goes through the keypad or key input in a way that exercises this selection path.